In the servant equip info panel, the three refresh callbacks for equip star, rank and strength take the received data node under the bare name `node`. That name says little about what the argument is. The class comment that explains why these callbacks ignore their arguments uses the same name. I want the parameter renamed to something that clearly marks it as the received data node, in all three callbacks and in that comment. The code reads more clearly with no change in behaviour.

The three public callbacks are OnEquipStarUpdateCallBack, OnEquipRankUpdateCallBack and OnEquipStrengthUpdateCallBack. Each has the signature (uint eventID, ViReceiveDataNode node, object oldObject). The doc comment above initView says that initView calls them directly with empty arguments and that they ignore eventID, node and oldObject. That is how the same methods can also serve as data-change callbacks. The bodies read from equipStruct, receiveDataEquipProperty and the grid transforms, never from the parameters. So the name `node` is only documentation, and vague documentation at that. I am renaming it to dataNode.

I keep the parameter rather than dropping it or switching to a discard-style name. The signature must stay matched to the data-change callback shape these methods are registered as. Delegate compatibility in C# depends on parameter types, not names, so registration is unaffected. The one way a rename can break a caller is a named argument such as `node:`. I still need to check the callers, including initView, though they probably pass the arguments by position. The comment above initView lists the parameter names, so I update it together with the signatures to keep it accurate.

There is no logic to test. The project should compile, and the panel should behave as before: stars and the star attribute list hide below the rank limit, the name label gets its "+N" suffix only when the upgrade level is above zero, and the strength rows rebuild on both the initial view and later data changes.